Snapshots in the storyboard have no way to be kept fixed when the model changes. Users want to pin a snapshot so its notice stays up and it is not treated like an ordinary one. The pinned state should survive saving and reopening a document. The storyboard also needs to know per snapshot whether to show that snapshot's actions on its control.

Today the snapshot object carries fields such as the dirty flag, thumbnail and tag, along with duration, visibility and hidden state. Save writes Duration, Visible and Hidden as named values through context.CurrentStream, and Load reads them back in the same order. Nothing records whether the user wants a snapshot kept as it is when the model changes, so the rest of the framework cannot tell a pinned snapshot apart. I add a private mPin field with a Pin property, and persist it next to Hidden using SaveBoolean("Pin") and LoadBoolean("Pin"), following the existing pattern. I also add mShowOnControl with a ShowOnControl property, but I leave it out of Save and Load. It reads as a view choice that the storyboard sets, not document data.

Files saved before this change have no "Pin" entry. I still need to check how LoadBoolean behaves when the name is missing. If it throws, or leaves mPin in a bad state, older documents need a default of false. The code that reacts to model changes, and the storyboard that owns the control, probably have to read these flags and will change separately. A test should round-trip a snapshot with Pin set to true and to false and check the value comes back. It should also load an older stream with no Pin entry and confirm it opens as unpinned.